When several goals complete in one chain, the goal-achieved banner misbehaves: the banner object picks up another copy of its script for every goal, so each update runs once per copy. The goals then dropped from the not-completed list can also be the wrong ones. Each completed goal should show once, be paid once, and be the one removed from the list.

Right now goalAnimation calls AddComponent<s_goal_prefab> on goal_achieved every time it shows a goal, then sends updateData. SendMessage reaches every component, so the copies pile up and each message re-runs updateData on all of them. The only guard is the status check in s_goal_prefab that pays a goal only while status is 0. I will add the component only when GetComponent finds none, so a single instance handles every updateData. The status check stays, but only to cover a goal queued more than once in a chain, and the class summary and that comment need rewording to match.

In goal_Complete, the loop calls RemoveAt with each stored index from goalToComplete in turn, starting at position j. Each removal shifts the items after it, so later indices can point at the wrong goal or run past the end. I will set each listed slot to null first and then do one RemoveAll of the nulls before the priority Sort. This also copes with an index listed twice. A test should run a chain of several goals and check three things: goal_achieved carries exactly one s_goal_prefab, each goal is paid once, and exactly the completed goals leave mlist_notCompletedGoals.